The oblique Mercator projection method classes, and several sibling projection methods, still reach into the Internal namespace's AuthorityIndependentCalls helper to resolve parameter types and build their default parameters. That ties public projection code to an internal helper. I want these classes to get parameter types and default parameters through the public cartographic projection parameter API instead, and to drop their dependency on the Internal namespace. Every method must keep the same parameter types, registration order and default values, including the null provider and factory construction path, so existing definitions behave exactly as before.

This file builds an oblique Mercator method that has no false easting parameter. After SetReversible(true), it registers six parameter types in order: scale factor at natural origin, false northing, latitude of projection centre, longitude of projection centre, azimuth of initial line, and angle from rectified to skew grid. Each one is resolved with AuthorityIndependentCalls.GetCartographicProjectionParameterType, which takes the paramTypeProvider, the objectFactory and an OgcCartographicProjectionParameterTypeID. When defaults are wanted, it then creates parameters with AuthorityIndependentCalls.CreateCartographicProjectionParameter. The order is the Hotine order minus easting: false northing, scale at center, skew angle, azimuth, longitude and latitude. All are 0.0 except latitude of center, which is 90.0. The only reason the file imports Bentley.Geospatial.SpatialReferenceSystems.Internal is to reach that helper.

The problem is the dependency, not the output. Public projection method classes should not need an internal utility for something as basic as parameter lookup and creation. The parameter class itself is the obvious home for that, so I am routing the calls through SRSCartographicProjectionParameter.GetParameterType and SRSCartographicProjectionParameter.CreateParameter. The argument shapes stay as they are: the provider, factory and type ID for lookup, and the factory, type and value for creation. That keeps the edit mechanical and low-risk. With no other use of the Internal namespace left here, the using directive goes as well.

I considered two alternatives and rejected both. I could keep the helper and just alias it, or promote AuthorityIndependentCalls out of Internal. Either one leaves the public code shaped around a helper whose name says nothing about what it produces. Putting the entry points on the parameter class reads better at each call site. It also makes it possible to retire the internal helper later, though whether anything else still uses it needs a look before removing it.

The null path is the edge case I care most about. In the sibling classes, the default constructor calls Construct(this, null, null, defaultParameters), and a comment says that null provider and factory leave resolution to the helper. The new GetParameterType has to treat nulls the same way, probably by falling back to an authority-independent lookup. I need to confirm that before trusting the swap, and I will update those comments to name the new class. A second point is that the default value for scale factor at center is 0.0 here. That looks odd, but this work is purely a rerouting, so I am keeping every value and every AddParameterType and AddDefaultParameter call in its current order.

The same substitution has to happen in every projection method that uses the helper. That includes the oblique Mercator variants that register Easting_at_projection_centre in the false easting slot, and the UTM method with its scale factor and false northing types. Each needs its Internal using removed, and I will grep for any remaining AuthorityIndependentCalls references so nothing is half-migrated.

A test should build each affected method both with and without an explicit provider and factory. It should assert that the list of parameter type IDs comes back in the same order as before, and that the default parameters have the same types and values. For this method, that means latitude of projection centre defaults to 90.0 and everything else to 0.0. The test should also check that the method still reports itself as reversible.